The register read-back routine misbehaves when USB communication is unreliable. If the device still reports communication on after the I2C address rescan, the method returns the rescan's result, which can be zero, so the caller treats a failed read as a success. If all three attempts report communication on, it carries on with stale data. Several early failure exits leave the background read thread paused. Also, the values read for registers 0x36 and 0x37 land in the wrong array slots. Every failure should report an error and leave the read thread running, and read-back slots should follow the address-minus-0x10 rule.

Right now the retry loop makes up to three pass-through reads. On the second attempt with communication on, it calls ScanI2CAddrDevID. If the scan itself fails, the method shows a message and returns. If the scan succeeds but m_byCommunicationStatus is still COMMUNICAT_ON, it returns nRet, which is the scan's result of zero. That looks like success to the caller. On the third attempt there is no check at all, so the loop ends and the code goes on to parse whatever is in sPreReg. Both paths need to fail explicitly. I'll return ERR_CALL_FUNC_FAILED in both cases and add the "usb communication fail." message on the third attempt, the same message the scan-failure path already shows. The sibling write, motor-status and NAND-ID retry loops have the same structure and are getting the same treatment, so the behaviour stays consistent.

The second problem is the read thread. The method probably pauses it before talking to the device. Several exits currently skip RestoreReadThread: both DLL_GPLB32SetOptType failures (the return of 2), the scan-failure return, the still-on return, and the DLL_GPLB32CmdPassThrough failure in the second block. Any of these would leave status polling stopped after one bad read. I'll call RestoreReadThread immediately before each early return. I'm choosing per-exit calls over a try/finally because the success path's resume point comes later in the method, and I don't want to change where that resume happens. I should still check that nothing restores the thread twice on paths that already handled it.

The third issue is indexing. Entries 32 and 33 hold addresses 0x36 and 0x37. The comment claims the i+4 mapping keeps the slot equal to address minus 0x10, but 0x36 minus 0x10 is 0x26, which is 38, not 36. So the read-back array stores these two values two slots too low. I'll change the index to i+6 so m_byREfuseArr follows the stated rule, and fix the comment to match. The write side still builds its values from m_byEfuseArr[i + 4] at address 0x10 + i + 6. That computed array keeps its own layout, so I'll only reword its comment to say the two arrays now differ for these entries.

That difference is the edge case to watch. Any code that compares m_byREfuseArr against m_byEfuseArr slot by slot, for verification or display, probably needs to account for the offset. Those callers still need a look. I also have to confirm m_byREfuseArr is large enough for index 39.

A test should cover the following. A rescan that leaves communication on returns a nonzero error rather than zero. Three consecutive "on" statuses return ERR_CALL_FUNC_FAILED without parsing the buffer. Every failure exit leaves the read thread running. After a successful read, registers 0x36 and 0x37 appear in slots 38 and 39.